When all semesters are selected (semester 0) in the material list, the yearly summary row — the average of the three semesters' knowledge, thinking and total score rates — never appears. Users need that annual figure alongside the per-semester rows.

Right now, when semester is 0, semesterList becomes 1, 2, 3 and the loop fetches each term's data while adding into fullKnowlage, fullThinking and fullTotal. The branch that builds the yearly line (the Lavender row) sets ScoreRate by dividing those sums by 3. The comment above it already admits the problem: semesterList never holds 0, so that branch is dead and the sums are never shown.

The smallest fix is to put 0 at the end of the yearly list so the loop runs one more pass after the three terms have been summed. Order matters here, because 0 must come last or the average would be taken before the sums are complete. A single selected semester still gives a one-item list, so that case does not change. I'll rewrite the comment to say why 0 comes last. I still need to check that the fetch code in the loop copes with 0, either by skipping data retrieval for it or by treating it the same as the yearly branch. A test should select all semesters and expect one extra row whose rates equal the three sums divided by 3. It should also check that a single-semester selection has no yearly row.